The test world builder can already make a player, zombies and their parts, but it cannot make an AI teammate. That leaves the teammate behaviour untested. Nothing checks that a teammate follows the player, turns to face a nearby zombie, shoots it when it is in front, and dies to zombie fists with its death recorded. The test world needs a ready-made teammate wired the way the game expects, so a scene test can cover that whole loop.

The world builder has helpers like Obj, Get, Bullet and Zombie that assemble prefabs from components. There is none for a teammate. A teammate is not a single object. It needs a CharacterController, a NavMeshAgent and an Animation on the root, plus a rotation dummy that picks the nearest tagged zombie within range. It also needs a chest that fires its bullet prefab from an end point while zombieInFront is set, and front and back trigger volumes. A ragdoll prefab is spawned on death. A test cannot easily wire all that inline, so I'll add a Teammate helper that returns the TeamAI with its references filled in. That matches how Zombie already returns a ready prefab.

Some details have to be right or the loop silently fails. The front checker needs its chest reference so it can set zombieInFront. Both checkers need trigger BoxColliders set a little ahead of and behind the root. The chest needs an AudioSource, because it calls PlayOneShot. A stoppingDistance on the agent keeps the teammate from pushing into the player. The chest's end transform sets where and which way the bullet leaves. The ragdoll is registered through Host.Prefab, so the test can find its clone afterward. The test should pin down these things: the teammate settles near the player, it has no target with no zombie near, and it targets a spawned zombie. It should fire at least twice once the zombie is in front and damage it. Last, it should be destroyed by repeated fists, which increments TeamDeaths and leaves a ragdoll.